Every auto-task process duplicates the same per-object boilerplate: open a session transaction, build its element processor, run it, and commit only on success. This copy-paste invites drift between processes. Each process should supply only its processor, with the transaction handling kept in one shared place.

Right now each AutoTaskProcess subclass overrides ProcessOneObiect. Each override opens session.Logout(true), casts the IRow to its concrete row type, constructs its AutoTaskElem, calls Process(), and calls CommitUI() only when that returns true. That holds here for OpenStartHours<Row>, and likewise for the HR, employee, manager, start-hour, notification and other processes. The only real variation is which element class is created and how the row is cast. I'll turn the override point into a factory: each subclass implements CreateElem(IRow, Session) and returns an IAutoTaskElem. The base class then owns the transaction and the commit-on-true rule in one place. That is better than a helper each subclass still has to remember to call.

The base class and the IAutoTaskElem interface need updating too. I still need to check that every element class exposes Process() through that interface. The cast comment about GetProcessObjectList stays. A test should pin down that each object is processed in its own transaction, that a false result does not commit, and that a failure for one object does not roll back the others.